The entity document syncer factory can't build syncers for the library tree document or for the local media playlist document. It only offers the older library document. Both new document kinds need to be created and kept in sync like the other entity documents.

Today IEntityDocumentSyncerFactory aggregates one IEntityDocSyncerFactory<T> per synced document type, and the library entry is ILibraryDoc. IDocumentFactory is gaining IDocFactory entries for ILibraryTreeDocumentDoc and IPlaylistLocalDocumentDoc, so those documents can now be instantiated. There is still no syncer factory path for either. In IEntityDocumentSyncerFactory I swap the ILibraryDoc entry for ILibraryTreeDocumentDoc and add IPlaylistLocalDocumentDoc next to it. IDocumentFactory keeps its IDocFactory<ILibraryDoc> entry, so plain document creation for ILibraryDoc is unaffected. Only the syncer side drops it.

Whatever implements this interface, probably EntityDocumentSyncerFactory, must now satisfy the two new generic interfaces. Anywhere that resolved a syncer through IEntityDocSyncerFactory<ILibraryDoc> via this aggregate interface needs a look, because it will no longer compile. The local media playlist also gets a local-only syncer through ILocalDocumentSyncerFactory. I should check that the two routes don't fight over the same file. A test should create syncers for both new types from the aggregate factory, through CreateFromModel and CreateFromCrdt, and check that the documents round-trip.